The scene-building code has two places for basic helpers. Even the plainest scenes, the first scene and the trial courtroom, create marker points through a camera-specific helper class, which ties unrelated scene code to the camera jobs. Creating a named point under a parent at an x, y position is a general building block. It should be part of the shared kit, and the camera helpers should be retired.

Right now the first scene calls CameraKit.Point for its spawn point and again in SceneExtents for the lower-left and upper-right extent markers. The trial scene, the audio scenes and the camera content do the same. CameraKit also carries Thing, Action, Chain, Node and Move for the camera hotspots. Those are thin wrappers over things the shared Kit can probably already express through Hotspot, Verb, OutcomeCanvas, OutcomeNode and Asset. So I'm moving Point into Kit and rewriting the callers. Where a caller built hotspots through CameraKit, I'm rewriting them to use Kit directly. Keeping a forwarding CameraKit.Point would have been an option, but that leaves two names for one thing.

In this file only the call sites change. The names, parents and coordinates stay as they are: -2, -2 for the spawn, and ±halfWidth, ±5.4 for the extents. The move is only safe if Kit.Point behaves exactly like the old helper. It has to return the GameObject, parent it, and use the same local or world positioning. That still needs a check. A scene build should produce identical hierarchies and positions, with extents still assigned to CameraExtents. Nothing should still reference CameraKit, and the NodeEditorFramework import in the camera file can go away.